When a sync conflict is recorded, rows that were deleted on one side are copied into the conflict-here and conflict-there tables with their values unreadable or missing. Those conflict records should hold the row's last known data so deleted-versus-changed conflicts can be inspected and resolved. This affects every DAL entity type.

Today each conflict block loops over `es.Meta.Columns` and copies `GetColumn(c.PropertyName)` from the source entity into a fresh row from `AddNew()`. It then calls `Save()` on `conflictHereCollection` or `conflictThereCollection`. For a source entity marked deleted, `GetColumn` probably fails or yields nothing useful, since the current values of a deleted row are not available. So delete conflicts are logged without their data, or the copy throws.

The fix is small. I branch on `es.IsDeleted` and read `GetOriginalColumnValue` in that case; live rows keep using `GetColumn`, so modified rows still record their current values. I could read original values for every row, but that would lose unsaved edits in update conflicts. The same copy pattern appears in both blocks of this file and in the other DAL classes, so each needs the same change. A test should set up a delete-versus-update conflict and check that the conflict row holds the deleted row's last values. A second check should confirm that an updated row still records its current values.